When the K9 door popper opens the vehicle door and the dog dies or is dismissed before it has been told to exit, the door never shuts, even with auto-close enabled. The close is left pending but never gets a time, so the patrol car keeps its door hanging open. Death or dismissal during that window should still close the door about as soon as a normal release would. Also, a dead K9's body currently stays pinned in the world. Once the dog is down, the body should go back to the game so it can be cleaned up like any other corpse.

The door popper is split into two steps. Opening the door sets popReleasePending, sets popReleaseAt from DoorPopperReleaseDelayMs, leaves popCloseAt at DateTime.MinValue and sets popClosePending from DoorPopperAutoClose. When the release fires, it gives popCloseAt a real time, in one branch now plus one second. The close check in UpdateDoorPopper returns early while popCloseAt equals MinValue, which stops the door from shutting before the dog has been told to exit. The death branch in the tick and the dismiss path both clear popReleasePending and on purpose leave popClosePending alone. That is the bug. If either one happens inside the release window, the release step never runs, so popCloseAt stays MinValue. The close is then pending forever and the door stays open.

I could clear popClosePending on death or dismiss, but that throws away the close the existing comments say should be kept. I could also drop the MinValue guard, but that guard matters in the normal flow. So in both paths I'll check popReleasePending just before it is cleared. If it is still set, I give popCloseAt the same one-second delay the release step uses. When the release has already run, popCloseAt already has a time and I leave it as is. When auto-close is off, popClosePending is false, so setting popCloseAt does nothing. I'll update the comments that say only the release step arms the close.

In the death branch, the dog reference is nulled and the body stays persistent. I'll set IsPersistent to false first, guarded by IsValid, because that branch also runs when the handle is no longer valid. After death the dog is null, so the close check's in-vehicle test should see no dog. It depends on Exists being false for a null dog, which is probably true but worth a look. The dismiss path probably deletes or dismisses the dog before the close fires. I should check that Exists and IsInVehicle behave the same there and don't stop the close.

Tests should cover these cases. Pop the door with auto-close on, kill the dog before the release delay, and the door should shut about a second later. Do the same with a dismiss. Kill the dog after the release has fired, and the earlier close time should stand. With auto-close off, the door should stay open. A dead K9's body should no longer be persistent.